In the PelmeNia payment notify page, when electronic billing is on (IsUseElectronicBill is "0"), an invoice is requested no matter what SuccReturn reported. An order that was not actually marked paid can still get an invoice, using whatever Item2 came back as the bill id. Also, if anything inside the processing block throws, for example a non-JSON invoice reply, the error is only logged and the bank still receives "success", so it never retries. Invoices should go only to orders that were really marked paid, and a failure while recording the payment should make the bank resend the notice.

Right now, after SuccReturn is called, the invoicing branch checks only IsUseElectronicBill == "0". It then posts pBillId, taken from SuccReturn.Item2, to the InvoiceBill endpoint. Item1 is never looked at, so an order whose update did not succeed still goes through invoicing. The invoice reply is parsed with JObject.Parse, and missing "msg" or "data" fields can cause null references. Any exception is caught, written with TFCore.LogResult under the "TRADE_FINISHED:" prefix, and then swallowed. Control falls through to Response.Write("success"), which is the reply for every verified notice.

I'll add SuccReturn.Item1 == 1 to the invoicing condition. Item1 == 1 is probably how SuccReturn signals the order was marked paid; three of the sibling notify pages gate on their own tuple's Item1 == 1 in the same spot, and I'll confirm that meaning inside SuccReturn. In the catch, after logging, I'll write "fail" and return, so the bank resends. I considered answering "fail" for amount mismatches, unknown orders and non-zero trade_state as well, but those notices are settled answers and resending them would not change the outcome. The goal is to retry only on processing errors, so "success" stays for those cases. I'll update the comments that said invoicing runs regardless of the result and that exceptions are only logged.

One risk remains. If the order update succeeds and the invoice call then throws, the bank will resend. SuccReturn must tolerate that repeat, and I should check whether it then returns Item1 == 1 again, which would request a second invoice. Tests should cover three things: Item1 other than 1 means no invoice request; a non-JSON invoice reply produces "fail" and no "success"; and a normal paid order still gets "success" plus the invoice request.